The tuner's tutorials never appear on their own. The first-session hint, the second-session tuning/instrument hint and the pro-mode popup in a third session do not show. The auto-mode explanation does not show on the first press of the auto button, and tuning-specific hints do not show when a tuning is chosen. Each should show once, at the right moment, and stay shown-once after a restart.

TutorialScript registers itself as a singleton in Awake and unregisters in OnDestroy. It already has a Show method that takes a Tutorial value, but nothing in this class calls it at the natural trigger points. I want the tuner screen's Start to read GuitarTunaSettings.Instance.sessionCount and pick FirstTime for session 1, TuningAndInstrument for session 2, and ProMode otherwise. I also want to subscribe to AutoButton.OnPressed_AutoButton and TuningsAndInstruments.OnTuningWasChanged in Awake and unsubscribe in OnDestroy, so a reloaded scene does not leave stale handlers. Calling Show from these events keeps the existing once-only bookkeeping inside Show rather than copying it into each caller.

For a tuning change, I loop Show over the range from AlternativeTuning to Guitar12. This relies on Show skipping cases that do not fit and on the first match blocking the rest, which I still need to confirm in Show. The test helper has to reset TutorialScript.tutorialState to None between launches. The tests should pin down that a third session offers the pro popup and that its OK turns pro accuracy on after a relaunch. They should also check that the auto warning appears on the first press only, including after a restart.